Copying a document to a list item attachment with the overwrite option on fails with "File already exists." when the item already has an attachment of that name. Overwrite should replace the existing attachment, and the error should only come when overwriting is not allowed.

Right now, when overwrite is set, the action loads the target item's AttachmentFiles and throws "File already exists." on a case-insensitive name match against documentFile.Name. That is the reverse of what the flag means. When overwrite is off, it checks nothing and goes on to add the attachment, so any clash probably surfaces as a server error rather than our own message. I plan to always load and scan the existing attachments. On a match with overwrite off, I throw the same message. With overwrite on, I call DeleteObject on the clashing attachment and run ExecuteQueryAsync before the new file is attached. I prefer this to leaving the existing block gated on overwrite and flipping the condition, because the non-overwrite case also needs the friendly check. The SP16 load path stays as it is.

The test should copy report.txt onto item 1, then copy it again with OverwriteType 1 (probably the overwrite value) and expect success. The later steps, which copy the attachments to item 2 and check the resulting URL, should still pass.